The remoting profile service has fallen behind the reorganised profile modules. The Dixon single-channel part factory base and the Wendy dual profile factory now live in different namespaces, so the remoting code no longer matches them, and new Dixon monitor generations share that same base. Also, when a module type has no profile list, asking for an unsupported profile should produce the clear "does not support parameter-mapping" error rather than crashing while building that message.

Today the remoting service refers to the Dixon part factory base as DixonProfileModule.ProfileDixon.Dual.AbstractCommonSingleChannelPartFactory and to the Wendy dual factory as CommonProfileModule.Profile.WendyMonitorDualProfileFactory. In the reorganised modules the Dixon base sits directly under DixonProfileModule.ProfileDixon, and the new Dixon2 and Dixon5 dual factories take a list of it. The Wendy factory now sits under CommonProfileModule.Profile.Dual. The GetProfileSubPart overload for Dixon parts therefore has to take the relocated base type. That lets the part name match work for every Dixon dual factory, whose AvailablePartFactories are of that type. The device/profile pairing check has to name the Wendy factory by its new path. I only update the references, keeping the logic the same, because the behaviour is already correct. The types simply moved.

The second problem is in the fallback that throws NotImplementedException when no parameter mapping exists for a module type and profile name. The message lists the supported profiles by calling Select on deviceProfiles. When that is null, which is probably the case for a module type with no profiles registered, the message itself throws an ArgumentNullException. That hides the real reason. I coalesce it to an empty sequence of AbstractConfigProfileFactory, so the user still gets the intended message, just with an empty list of supported profiles.

Tests should pin down three things. A Dixon dual profile name with two channel types resolves the matching part factories through the relocated base. A Wendy monitor device still pairs with its dual factory. An unsupported profile on a module without a profile list throws NotImplementedException with the expected text, not an ArgumentNullException. Other callers that use the old namespaces still need a look.